The ExportersIndia tool window has no way to narrow a search or to reach its own site settings from the process tab. A user cannot pick from a second category tree or a second drop-down next to the existing options, cannot start a lookup with a "Find" button, and has no "Site Settings" button for the site's own options (login, phone format, wait intervals, URL filters). The window also does not refresh its state when it loads or regains focus. The process tab should offer these controls and stay current whenever it is shown.

The process tab currently holds the save-to-list tree combo and two symbol buttons, one to add a list and one to refresh lists. Nothing else sits in that row. The form handles neither its Load nor its Activated event, so any lists or options it shows are filled once and then stay as they are, even after the user changes them in another window and comes back. The site now has its own settings form with a login section, phone options, interval ranges and a filters tab. This window needs a way to open that form.

I am adding four controls to TabProcess, all at y = 32. A UIComboTreeView goes at x = 140 with a width of 120, and a UIComboBox at x = 264 with a width of 128, both in 12pt Microsoft Sans Serif to match the other inputs. Two plain UIButtons follow: "Find", 60×20 at x = 652, and "Site Settings", 100×20 at x = 716, both in 9pt bold. I give them tab indexes 34 through 37, after BtnRefreshList's 30, and Style Custom like the rest of the form. I still need to check the other controls on that row so the new ones do not cover an existing label or input, since I only know these four positions.

The naming needs care. The form derives from FrmWithCallBack, which already owns a protected BtnSetting field, labelled "Setting" and placed in the title strip, and an abstract BtnSetting_Click that the suite calls. A designer field called BtnSetting would collide with the inherited one. Reusing that handler would also tie the site button to the suite's callback. So I name the new button BtSetting and give it its own BtSetting_Click. The Find button gets BtnFind_Click. Both handlers have to exist in the code-behind, or the designer will not compile. BtSetting_Click probably opens FrmExportersindiaComSetting, but I need to check how that form is built and shown. The generic names comboBoxAdv1 and uiComboTreeView1 are harmless for now, but the code-behind will need to fill them with data.

For refreshing, I point both Activated and Load at one handler, FromActivated, rather than writing two. The edge case is that on first show the form raises Load and then Activated, so the handler runs twice in a row. It must be idempotent: it should clear and refill the combos, not append, and keep the user's current selection where it still exists. Activated also fires every time focus returns, for example after the settings dialog closes. The handler should therefore be cheap and must not disturb a run in progress. It probably should skip the refresh while Session.IsProcessing is true.

The new fields go with the other declarations at the end of the partial class, before the region closes. The code-behind has to implement FromActivated, BtnFind_Click and BtSetting_Click. The settings form needs its InitializeComponent to be complete so that it can be opened from here.

A test should confirm that the four controls belong to TabProcess at the stated positions. Clicking Site Settings should open the settings form and must not call the inherited title-strip callback. Raising Load and then Activated several times must leave each combo with the same items, with no duplicates, and the same selection. A final check is that activation during a running scrape does not reset any inputs.